Swapping a picture into the image panel through its Image property leaves the display panel and aspect ratio from the previous image, changing Padding doesn't move the picture, and images are shrunk when they don't need to be. The calibration form's page switching shows all three.

Today the Image setter only stores the field, so anything that assigns a new page image keeps the old panel size and aspectRatio until Load is called. The calibration form, which swaps page images this way, then scales its margin lines against stale geometry. I'll have the setter call load() whenever the value is non-null, the same as Load does. A null image skips it, because load has nothing to measure. The Padding setter has a similar gap: it stores padding but leaves picPanel at its old offset, so it should also set picPanel.Location to (padding, padding).

In the resize path, the "shrink only if needed" check compares the image against preferredSize. It should compare against maxSize, so an image that still fits keeps its original size. The aspect branch inside still uses preferredSize, and I'm leaving it alone. A test should assign two differently sized images through the property and check that the panel follows the second one.